During device export, each device's port is read through `device.Port` several times per row: once for the outlet lookup, once for the machine name and once for the compatibility flag. If that property is not a plain field, for example if it goes to the data store or builds a new object on each read, this costs extra work per device and could give values that disagree within one row. The export should read each device's port once per row and fill every port-related column from that single value, with the same output as today.

In the device loop of the export, the code reads `device.Port` in six places. It checks it for null and calls `GetOutletPort()` to fill column 2 with the outlet's mapped location. It checks it again to write `MachineName` into column 7, and again to write `IsCompatible` into column 12. I have not checked how `Port` is implemented. If it is a lazily loaded navigation property or a computed lookup, each read may hit the store or return a fresh object. That means repeated cost per exported device, and in the worst case a row whose outlet, machine name and compatibility columns come from different reads.

The fix is to read `device.Port` once per iteration into a local `DevicePort devicePort` and use that local for the outlet lookup and both later null checks. I could push more into the local, for example caching `GetOutletPort()` results or adding a helper, but the outlet is already read once into `outletPort`. The narrow change keeps the row-writing code easy to scan and alters nothing else. The null handling stays as it is: when there is no port, columns 2, 7 and 12 are left empty, exactly as before.

No other code needs to change, since the local is scoped to the loop body. I should still check whether `Port` has side effects on read that anything depends on; probably it does not. A test should export a device that has a port with an outlet, one whose port has no outlet, and one with no port. It should confirm that columns 2, 7 and 12 match the current output. If a fake can count property reads, it should also confirm that `Port` is read once per device.